The Epson FP-90III fiscal printer plug-in still refers to the QUAVORIX namespaces and uses "QUAVORIX" in the command comments it sends to the printer. The host framework it is built and loaded against exposes these namespaces under TCPOS, so the plug-in no longer builds or runs against it. Every reference should move to TCPOS, so the plug-in works with the current host and its example till. The printer must still stay quiet when the shared-printer lock check gets no answer.

In this file, the fiscal-reset code imports QUAVORIX.Debug, QUAVORIX.DbHelper, several QUAVORIX.FrontEnd namespaces and QUAVORIX.Translation. It also aliases DevManager to QUAVORIX.FrontEnd.Devices.DevManager. Before a fiscal reset it sends frame "421443" to ask for the exclusive lock state. If the reply shows the printer is not already in reset, it sends "4014431" to take the lock. Each SendFrame call carries a comment built with Trl.T, and both comments start with "QUAVORIX". The host libraries probably now publish these types under TCPOS. That is why the usings, the DevManager alias and the fully qualified PosButton2 references in the form designer all have to switch.

I am renaming every reference rather than adding a compatibility shim that maps the old names. A shim would leave the plug-in tied to a name the host no longer uses. The DevManager alias stays as an alias and only its target changes. I also change the comment strings here, not just the usings. The connection code's no-answer path compares the comment literally against "QUAVORIX checking lock status of shared net printer for fiscal reset" and "QUAVORIX unlocking of shared net printer". A match there suppresses the "Il registratore fiscale non risponde" error. If I renamed only one side, a silent lock probe would start showing that error. So both sides have to change together. The unlock call that sends the second text probably lives elsewhere and still needs a look.

A test should check three things. First, the plug-in compiles against the TCPOS assemblies and loads in the example till. Second, a lock-status query with no answer produces no error message. Third, no QUAVORIX identifier or string is left anywhere in the project.